Clicking the slot scan button fails on a device whose registry has no Drivers\BuiltOut key yet, which a fresh device can lack. The scan should report no ports and flag both serial slots as mismatched. The tests should cover this, and should check that the memory page labels are already filled at startup.

The slot scan opens Drivers\BuiltOut with OpenSubKey and calls GetSubKeyNames on the result right away. When the key is missing, OpenSubKey returns null, so the scan throws before it builds anything. A device that has never had a port configured is a normal case, so a missing key should count as "no port keys" rather than an error. I'll start with an empty array of subkey names and only read and close the key when it exists, so the rest of the scan runs unchanged over zero entries. Creating the key during the scan would also avoid the null, but a scan should not write to the registry.

In the existing slot scan test I'll delete the BuiltOut subtree and click btnSlotScan again. The test should then check that the tree is empty and that the first four PMismatch_Flash entries are true, true, false, false, meaning both serial slots are flagged. Separately, in J22 I'll assert that labelAllocStor already reads "16384KB" right after Start, before tabConfigSet opens. That pins that startup fills this label with the page size already read.